The tile size of 16 pixels is hard-coded throughout the game. Collision checks, grid snapping, spawn placement, out-of-bounds limits and sprite placement each write out 16 on their own. Changing the tile size means finding and editing every one of these by hand. I want a single source for the tile size so that all of them stay consistent.

This behaviour's isSolid divides x and y by 16 to find a tile on layer 3. The bounce code snaps y down to the grid with e.y % 16. The same literal shows up in other behaviours' isSolid and isOnGrass, the player's wall-slide and landing snaps, monster spawning, dust placement, the out-of-bounds check and the renderers' vertical flip, which already use AppMain.tile_h. I'll put the size in one place as AppMain.tile_s, next to tile_h. I'll swap the literal only where it really means tile size. Offsets such as the +12 wall pin, the 15 in the flipped-gravity snap, the y+=16 foot offset, the -128 margin and the 32-pixel sprite width are separate, so they stay as they are for now.

Nothing should behave differently as long as tile_s equals 16. A test should confirm that collision lookups and landing snaps give the same tile indices and positions as before. Some comments still say "16-pixel tiles", and those are probably worth rewording later.